Pressing Return in the chat popup's textbox does nothing today; the only way to send is to click Send. Return should send the message just as the button does. It must not send a second time when the key is released, and must not send on the Return press that opened the popup.

ChatPopup derives from AbstractZenmevelWindow and, going by this class, doesn't override HandleKeyDown. So Return typed into the textbox produces no send, even though ChatPopup_Send already performs the whole send the Send button does. The fix is to override HandleKeyDown and call ChatPopup_Send when the key is KeyCode.Return. Reusing ChatPopup_Send keeps both paths identical, and I don't have to copy any of the send logic.

There are two false triggers to guard against. The window apparently also gets HandleKeyDown on the key's release, so I check that Event.current.type is EventType.KeyDown. Also, the Return that opens the popup seems to reach the window before the textbox has focus. Requiring GUIUtility.keyboardControl != 0 filters that out. A test should cover four cases: one send per Return press in a focused textbox, no send on key-up, no send on the opening press, and no change to how the Send button behaves.